The booking flow keeps the selected package's duration in fields named `sPackage` or `spackage`. The name suggests a package identifier, but the value is really the package's hours, and the next fragments convert it to a number to size the time slot. Rename it across the booking screens so the code plainly says what it holds. Behaviour must not change.

When a package is picked, `spinnerService_ItemSelected` stores `packages[e.Position].Hours.ToString()` in `sPackage`. `Nxt_Click` then puts that value in the bundle under "ServicePackage" and also assigns it to `svcForm.ServicePackageCode`. The later fragments read it back into `spackage` and run `Convert.ToDouble` on it to get `stime`, which grows by 0.5 for each complaint longer than one character. A reader seeing `sPackage`, or the `ServicePackageCode` assignment, would expect a package code, not a number of hours. I'm renaming the field to `packageHours` in this fragment and in both downstream fragments so all three use one name.

I'm keeping the "ServicePackage" bundle key as it is. All three fragments write it and the two downstream ones also read it, and renaming the key would mean editing every producer and consumer together for no gain. I'm also leaving `svcForm.ServicePackageCode` alone. Whether that property should hold hours or a real code is a separate question that probably needs a look at the appointment model and the backend. A test only needs to confirm that the hours still arrive intact and give the same `stime`.